The XML doc comments on the pattern feature code point to internal planning material instead of describing the code. They carry tags like "Step N1", "Step N2" and "Step N3", phrases like "Linear (N1/N2), circular or mirror (N3)", and section references to a design document ("docs/01 §5.4.x"). These labels mean nothing to someone reading the API or IntelliSense and will go stale as the docs move. Please clean the summaries so each one plainly says what the type, property or method is, with no planning-step labels or doc-section pointers. Behaviour and serialization must not change.

Today `Rigid3` and `PatternFeature` carry summaries that mix real descriptions with bookkeeping. `Rigid3`'s summary cites "docs/01 §5.4.2" and `PatternFeature`'s cites "§5.4.7". Nearly every property, from `TypeName`, `Kind`, `Point` and `Direction` through `Spacing`, `Count`, `Direction2`, `Spacing2`, `Count2`, `AngleDeg`, `EqualSpacing` and `Skip`, starts with "Step N1:", "Step N2:" or "Step N3:". `Transforms()` is described as "Linear (N1/N2), circular or mirror (N3)". Those prefixes record which milestone added each field. That was useful while building the feature, but it is noise for anyone consuming the class, and the section numbers tie the source to a document layout that can change without the code noticing.

The fix is purely editorial. I strip the prefix and capitalise the rest, so "Step N1: primary spacing in millimetres." becomes "Primary spacing in millimetres." The actual meaning stays intact: spacing units, "including the original" on the counts, and "one-based" on skip indexes. For the two type-level summaries I drop only the parenthetical doc reference. I keep the explanation of the rigid transform, that axes are kept as a basis and only reflections flip orientation. I also keep the note that each copy is an ordinary feature with its own ID, override and remap. For `Transforms()`, "Linear, circular or mirror." still tells the reader which kinds it covers.

I considered the alternative of replacing the section references with fuller prose copied from the design document. That would bloat the comments and duplicate content that already lives elsewhere. The current one-line descriptions are adequate once the labels are gone. I also considered leaving the N1/N2/N3 grouping as a hint that `Direction2`/`Spacing2`/`Count2` form the second linear axis and `AngleDeg`/`EqualSpacing`/`Skip` relate to circular patterns. But the names and the descriptions "Second linear direction" and "Total circular angle" already carry that grouping.

Nothing functional moves. The `DataMember` orders (10 through 21), the `DataContract(Name = "Pattern", Namespace = "jaldatec")` attribute, default values and the `TypeName` string all stay exactly as they are, so saved .rit JSON keeps round-tripping. The edge case to watch is not accidentally touching an attribute line while editing the adjacent comment. The same labels probably appear in other feature classes too. I should search the project for "Step N", "docs/01" and "§5.4" and apply the same treatment there, so the cleanup is consistent rather than partial.

No new test is needed for the comment text itself. The meaningful guard is that existing serialization round-trip tests for `PatternFeature`, and the `Transforms()` tests for linear, circular and mirror cases, still pass unchanged. That confirms the edit stayed in the comments. A build with XML documentation enabled should also stay free of new warnings about malformed doc comments.